The store configuration class does not carry the extra price charged on repeat purchases. The config schema now has an addPrice integer field, and it sorts alphabetically ahead of buyCosts. The client's C# class needs to match that schema exactly, tag numbers included. If the tags drift, store config blobs deserialize into the wrong fields or lose the price increment.

Today PBStoreConf maps buyCosts to tag 1, dailyQuantity to 2, display to 3, goodsLevel to 4 and itemGid to 5. The config schema assigns tags in alphabetical order of field name, and the same pattern shows up in the sibling classes: PBEvolveConf, PBHeroMasterConf and PBRaidTowerConf each get a new field that slots in alphabetically, and every field after it moves up by one. A new addPrice field comes before buyCosts, so it takes tag 1 and the existing members become 2 through 6. I won't append it as tag 6 just to keep the old numbers stable, even though the append-only approach is normally the safe protobuf practice. The data producer numbers fields by sorted name, and the class has to agree with whatever the exporter writes.

Renumbering breaks wire compatibility with any store config data already serialized. Cached or bundled blobs made by the old exporter will probably have to be regenerated together with this change. addPrice should be a plain int property like goodsLevel. I'll leave dailyQuantity's nullable backing field and its dailyQuantitySpecified logic as they are and only change its tag. A test should deserialize a sample blob from the exporter and check that addPrice, buyCosts, dailyQuantity, display, goodsLevel and itemGid each land in the right property.